When the terminal sends a status-bar message (commands 11 and 12), the text arrives on the link's own thread and is written straight into the main form's status panel. That is a cross-thread UI access, which can throw or misbehave. The status text should update reliably, and the link should not be held up waiting for it.

Right now the command handler sets `m_fBladeMain.m_sbpMessage.Text` directly. For 11 it uses the raw `sData`, and for 12 it first resolves a message ID through `GetMessageString(Convert.ToInt32(sData, 10))`. Replies from the terminal reach this code on the link's thread. Touching a WinForms control from there is unsafe. I want to marshal the assignment onto the form's thread.

I'm using `BeginInvoke` rather than `Invoke` so the link thread never blocks on the UI. A blocking call could deadlock if the form's thread is itself waiting on the link. I merge the two cases by computing the text first, on the calling thread. The `InvokeRequired` check keeps the direct path for calls already on the form's thread. Because the string is captured in a local before the delegate runs, a later change to `sData` can't affect it. One side effect: a bad number for 12 will still throw on the caller's thread, as it does today. A test should send 11 and 12 from a background thread and check that the status text ends up correct with no cross-thread exception.